The input services that the list screens call, such as the animal category, harvest, operation, target and farm labor services, return their business result through a by-reference parameter. Every caller has to set up a result object before the call. That reads as if the service consumes the incoming value, when it really only produces one. The wanted contract is that each Add, Update and Load call hands back its result as pure output. It also means these files drop the using directives they no longer need, so the intent stays clear.

Today the animal category save path sets `_lastAnimalCategoryKindId` and then calls `AddAnimalCategory(CurrentItems.CurrentItem.Entity, ref businessResult)` for an added item. For a modified one it calls `UpdateAnimalCategory(..., ref businessResult)`. Because the parameter is `ref`, the compiler forces `businessResult` to be definitely assigned beforehand. That implies the service reads it, when the result is only meant to flow back. I'm changing the service contracts to use `out`. Every call site then has to switch from `ref` to `out`. That covers this one, the harvest `AddHarvest` and `UpdateHarvestQuantity`, `AddOperation` and `UpdateOperation`, `AddTarget` and `UpdateTarget`, and `LoadFarmLabor` and `AddFarmLabor`. Other callers I haven't checked yet probably need the same edit.

There's one behavioural edge to watch. With `out`, the callee must assign a fresh result, so anything the caller put into `businessResult` before the call no longer reaches the service. In the harvest save, `businessResult.Clear(BusinessErrorKindsPV.EntityRef.UsingError)` runs just before `UpdateHarvestQuantity`. With `out`, that cleared state is simply replaced by whatever the service returns, which I think is the intent, but I should confirm it. The animal category path also calls neither service if the item is neither added nor modified. Then `businessResult` keeps whatever it was initialised to, so that initialisation has to stay where the variable is declared.

While editing these files I'm also removing using directives that nothing references any more, such as `Lanlavik.Data.BusinessError`, `Lanlavik.PV.Common.Context` and `Lanlavik.Windows.TransverseManagement` here. A clean build should confirm none are still needed. A test should pin down that saving an added or modified animal category surfaces the service's business result, and that the remembered kind id is set even when the add reports violations.